When an IMAP folder's next-UID value is larger than a signed 32-bit integer can hold, the migrator asks the server for the wrong message range, so items get skipped or refetched. Downloads should start at the real UID. A misleading local name in the folder-class lookup should also be fixed.

In the download step, oldUidNext is 1 when a full or date-filtered sync is requested, and otherwise comes from GetUidNext using the failed item list and the previous sync state. The start UID is cast to int before it is passed to DownloadMessagesWithoutBody, but the next-UID is then computed as oldUidNext plus limit in its own type. IMAP UIDs are unsigned 32-bit values, so anything above int.MaxValue probably wraps negative, and the fetch starts somewhere unrelated to the state we save. Since nothing else changes, DownloadMessagesWithoutBody probably already takes the wider type, so I only drop the cast instead of clamping or adding another conversion. I still need to confirm that before relying on it.

A test should use a stored UID-next above int.MaxValue and check that the download starts at exactly that UID. It should also check that m_newUidNext stays consistent with it. Separately, in ItemClassFromFolderClass the local holding FolderClass is called itemClass, which reads as if it were already the result. I rename it to folderClass, and the behavior stays the same.